Disposing the COM event providers for boolean parameters, float-pair parameters and string items does not reliably release their connection points. Dispose currently looks up a Finalize method by reflection and invokes it. Whether that works depends on a finalizer defined somewhere else, and if none is found, the lookup returns null and Dispose throws. As a result, event sinks may stay advised and the COM connection point may never be released. Dispose should directly unadvise every registered sink, release the connection point, and be safe to call more than once.

Right now each of the three Dispose methods calls GetType().GetMethod("Finalize", BindingFlags.Instance | BindingFlags.NonPublic) and invokes the result, then calls GC.SuppressFinalize. The comment in the boolean provider admits Finalize is not defined alongside Dispose. So all the cleanup lives in some other partial piece or in whatever reflection happens to find. If nothing matches, GetMethod returns null and the Invoke call throws a NullReferenceException before SuppressFinalize is reached. Even when something is found, reflecting on a private finalizer is fragile and obscures what disposal really does. I still need to check whether these classes have a real finalizer elsewhere, because that decides whether SuppressFinalize is meaningful.

I'd rather write the teardown inline in each Dispose than keep any route through Finalize. Under lock(this), if m_ConnectionPoint is non-null, I loop over m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and m_aEventSinkHelpers. The loop variable is typed to the matching sink helper for each provider: IParameterBooleanEvents_SinkHelper, IParameterFloatPairEvents_SinkHelper and IStringItemEvents_SinkHelper. GC.SuppressFinalize stays at the end. The null check makes a second Dispose a no-op, and the lock keeps it from racing with add/remove event handlers. I'm assuming those handlers lock on the same object, which I should confirm.

There are edge cases. If no handler was ever attached, m_ConnectionPoint is probably still null, so nothing happens. That is correct, because the connection point is probably created lazily on first subscribe. I also need to confirm that m_aEventSinkHelpers is never null while m_ConnectionPoint is set, or the foreach would throw. If Unadvise throws partway through, ReleaseComObject is skipped. I'll accept that for now rather than widen the change. The BindingFlags usage goes away in these methods, so the reflection using may become unused. The other providers in the file may use the same pattern and should be checked.

Tests should cover four things. Dispose on a provider with no subscriptions must not throw. Dispose after subscribing must unadvise each cookie once and release the connection point. A second Dispose must do nothing. Subscribing after Dispose should behave sensibly, which I still need to look at in the add handler.